The password entry control, and several sibling controls, reference colours and platform checks through unreadable identifiers like `_xxxxx_x_x_xx___xxxx.__x__xx_xxxx_x____x_x_x`. Nobody can tell which colour or platform flag is meant. These references should name their targets meaningfully, so the styling and accessibility behaviour can be read and maintained.

Today `AppPasswordEntry`'s constructor sets `BackgroundColor` and `TextColor` from members with unclear underscore names. It then sets accessible text only when two unclear flags are both true. The calls themselves work, but nobody can tell what they mean. The same colour members and platform flags appear across many controls, and in the tips dialog that also checks the Gtk flag. So I point every call site at readable members: `global::Styling.UiColors.ControlBackground` and `.Text`, `WelreLio.Common.PlatformInfo.SupportsAccessibleText` and `.IsGtk`, and `PlatformServices.UiPlatform.IsAccessibilityActive`, plus `UiPlatform.Instance.SetAccessibleText`. Those members presumably need to exist with matching semantics, which still needs a look.

Behaviour must not change. Each condition keeps its shape: the combined check where both flags were required, and the ternary where the text depends on whether accessibility is active. The encoded strings passed to `Decode` stay exactly as they are, argument order included. I am also leaving unrelated unclear names alone, such as the `tipView` type and its padding call.

A test should confirm that the entry gets the same colours as before. It should also confirm that accessible text is set only when both conditions hold.